When the reachability check succeeds, login forces the web-service address to one hard-coded IP. Any station on a different network then points at the wrong server unless the code is edited. The address should come from app configuration. Terminal, Estacion and Turno should also resolve unambiguously to the local model types.

Right now, when `bIsReachable` is true, this activity calls `vgPreferencias.setIpWebService` with a literal address. Whatever the device had stored gets overwritten with that developer-network IP. The fix is to read the value from a string resource, `IPWEBSERVICE`, next to the other configured strings the app already uses (`RutaBD`, `SKYWEBSERVICE`). That lets each build set its address without touching logic. I'm not moving it to a runtime preference because the branch exists precisely to overwrite the preference. I still need to add `IPWEBSERVICE` to the strings resource, or the build breaks. I also need to check that the lowercase `resources` identifier at that spot really refers to the activity's resources object. A test should check that after a reachable check, the stored IP equals the resource value.

This file imports both `EllaLix.WSEllaLix` and `EllaLix.Resources.Model`. Now that more model types exist alongside the new screens, the names Terminal, Estacion and Turno probably clash between the two namespaces. Using-aliases bind them to the model types without rewriting every reference. I should confirm nothing here actually meant the web-service proxy types.